The credit card payment view model has the payment page's base address hard-coded in its URL string. Anyone who needs to point the app at a different payment page has to edit source code. The base address should come from the app's shared resources, like the other settings.

Right now the constructor builds `this.Url` by joining a literal base address with the query string. The query carries key, orderId, transactionAmount (formatted "0.0"), mobileAccountNo and emailAddress. Only the base address is the problem. The new data services already read their settings from `Properties.Resources`, for example `Resources.ConnectionString`. Keeping one literal in a view model breaks that pattern and means a rebuild whenever the host changes. So I'll read the base from a resource entry, `CreditCardPaymentUrl`, and leave the query composition exactly as it is. I'm keeping the `key` literal in place here. Moving it would be a separate decision.

The resource file also needs the new `CreditCardPaymentUrl` entry, and its generated designer accessor has to be regenerated, or this won't compile. The stored value must not end with a "?", because the code adds "?key=" itself. A test should check that the built URL starts with the resource value and still has the same query parameters in the same order and format.